Loading parameter details into assignment rows silently discards their pending edits: a row that was already modified or newly added comes back looking unchanged, so those changes are never saved. Errors during loading are also swallowed and an empty result is returned. Pending changes should survive, and failures should surface.

Right now, for each assignment row whose parameter is found, Params wraps the field copy in BeginEdit and EndEdit and then always calls AcceptChanges. That is meant to keep the copied values from showing as modifications. But AcceptChanges commits everything on the row, so a row that was Modified or Added before the copy loses that state, and the save path probably skips it. The fix is to record the row's RowState before BeginEdit and call AcceptChanges only when it was Unchanged. Rows with pending changes then keep their state. The copied values ride along with those changes, which is acceptable. Removing AcceptChanges entirely is not an option, because clean rows would then appear dirty.

The empty catch hides failures and falls through to returning an empty array. If an exception happens in the middle of a copy, a row can be left in edit mode. So the catch should call CancelEdit on each row in result and then rethrow. That means result must be reachable from the catch. If the exception can happen before result is assigned, the loop needs a look. Calling CancelEdit on rows not in edit mode is probably harmless.

Tests should check three things. Rows that were Modified or Added before the call keep that RowState afterwards. Unchanged rows end Unchanged. An exception now reaches the caller instead of an empty result.